Several test classes each declare their own identical private helper that fetches the block at a board coordinate through Game.GetBlockByXY. The tests should share one definition of that lookup, so that a change in how blocks are reached by position is made in one place.

Right now BlockBehaviourTests, BoosterTests and SpecialsAndGoalsTests each have a static `At(int x, int y)` that returns `Game.GetBlockByXY(x, y)`. The bodies match word for word. I want one shared helper on a static `GameplayBoard` class. Each file then pulls it in with `using static GameplayBoard;`, so every call to `At(x, y)` still compiles without a prefix. I prefer this to putting `At` on HostFixture. Not every fixture works with board coordinates, and this way the board helpers sit together. `Game` looks like it comes from HostFixture. So `GameplayBoard` needs its own way to reach the game manager, and I still need to check how it does that.

Things to watch for: no other test class should keep its own `At`, because that would hide the imported one or be ambiguous. `Count`, `Blocks` and `Goal` stay local to their files. The helper must keep returning null for empty cells, as GetBlockByXY does now, because tests may depend on that. The existing tests passing unchanged is the check. No new test is needed, since the behaviour stays the same.